In the MiniGameTests nine-puzzle test, the statement that reads the board from the grid labels is one very long line. It is hard to read and review. It should be wrapped for readability, and the test's behaviour should stay exactly the same.

The test builds the board string by taking cells 0 through 8 under the "gird" transform of NineWindow. It reads each cell's UILabel text and maps an empty label to "9" so the blank tile has a digit. It then concatenates the results and passes them to Slides to get the click sequence. All of that sits in one line that runs well past a comfortable width. That is the only problem here, since the logic is correct.

I am only breaking the LINQ chain before the second Select and indenting the continuation. The query, the "gird" lookup, the empty-to-"9" mapping and the string.Concat all stay as they are. I considered splitting the chain into intermediate variables, but that changes more than readability needs. No other code has to change. The existing assertion on "Solved in N moves!" already covers the behaviour, so no new test is needed.